The test helpers for driving the weapon form use names that clash with members the form already has as a Windows Forms form, such as Text, Enabled and Click. Calls like form.Enabled("ControlPanel") are ambiguous or do not resolve to the helper. The helpers need distinct names so the planned sheet and rule tests can read and drive fields reliably.

The extension methods on WeaponForm are named Text, SetText, Checked, Enabled and Click. WeaponForm is a Form, so it already has an instance Text property, an Enabled property and a Click event. In C#, member lookup finds the instance member first and does not fall back to extension methods. A call like form.Enabled("ControlPanel") therefore probably fails to reach the helper, and at best it reads as a property access. I am renaming the helpers so they no longer sit on top of form members: Value, SetValue, Ticked, Unlocked and ClickMenu. The bodies stay as they are. Checked does not clash with anything on Form, but I am renaming it to Ticked to keep the set consistent.

Every caller has to follow. The existing startup test's Enabled call becomes Unlocked, and the new SheetTests and SheetRuleTests are written against the new names from the start. Tests should pin down that a fresh form's ControlPanel is locked, and that after Menu_New the controls it unlocks report as unlocked. The Ver constant is going from internal to public, probably so tests can use it. Whether anything else relies on its visibility still needs a look.